In the progress shop's item-box creation loop, the local variable holding the chosen prefab is named `t_temp`. That tells a reader nothing about what it holds. Give it a descriptive name so the loop is easier to follow. Behavior must stay exactly the same.

In the loop over `sortList`, a local variable is set to `boxPrefab[3]` when the entry's `index` is 33 and to `boxPrefab[0]` otherwise. It is then passed to `NGUITools.AddChild` under `shopGrid`, and the result's `ProgressShopItemBox` is fetched. The variable is called `t_temp`, which hides the fact that it is the prefab chosen for this box. I'm renaming it to `t_boxPrefab`. That keeps the `t_` prefix already used for locals here and makes the link to the `boxPrefab` array obvious.

I considered collapsing the if/else into a conditional expression or inlining it into the `AddChild` call. I'm leaving that restructuring out so the change stays a pure rename with no risk. The variable is scoped to the loop body, so nothing outside it needs updating. The only behavior that needs checking is unchanged: index 33 still gets the fourth prefab, everything else gets the first, and the first box is still initialized as the gold type.